On the learner race form (Table 3.1) and the home language form (Table 3.4), users have to type each row's total into the grid by hand, even though it is just the sum of the cells they have already entered. This adds work, and a typed total can disagree with its row. The row total should fill in by itself whenever a cell in that row changes. It should also show correctly when the form is reopened, so validation against the grand total of Table 2.3 and the saved data depend only on the entered breakdown.

Right now the race test types the breakdown into row 3 (columns 6 and 7) and also types the total into column 16. When it corrects column 6 from 4 to 3, it has to retype column 16 from 6 to 5 as well. The home language test does the same thing by typing "2,19,5" next to the breakdown cells. So the grids treat the total column as plain user input, and nothing keeps it in step with the row. I want the total column derived from the row. The tests should then enter only the breakdown and still get the same outcomes: the "THE TOTALS FOR TABLE 3.1 MUST EQUAL THE GRAND TOTAL OF TABLE 2.3" rejection with nothing written to tbl_Learner_Race, then a successful save whose Quantity sum is 5.

Checking for a mismatch on save would still make people type a number the form can work out itself, so I would rather compute the total when a cell changes. The recalculation has to run both on cell edits and when the grid is refilled from the database on reopen. That is why the reload assertion checks column 16 as "5" next to column 6 as "3". I think the total cell should probably be read-only, or at least overwritten, so a stray edit cannot leave it stale.

The tests should stop setting the total columns (16 for race, 19 for home language). Everything else should stay as it is: the error messages, the row count of 3 for languages with Quantity > 0, and the readback. I still need to check whether other grids share the same handler and whether column 24 in the language grid is a different total that the user is meant to type.